Storing a value in the registry through the helper is unreliable. When the subkey it belongs under does not exist yet, the first write only creates the key, stores nothing, and reports failure, so a second call is needed. Existing keys also end up with the name and data stored the wrong way round. The value should be stored on the first call, under its own name, with the file name as its data, so that it reads back correctly.

Today RegistryHelper.WriteRegistryValue opens the parent key under LocalMachine for writing. If the subkey is missing, it calls CreateSubKey and stops there, leaving bStatus false. Only on a later call, with the key present, does it write a value, and then it calls SetValue(strFilename, ValueName). That makes the file name the value name and ValueName the data. GetRegistryValue reads sKey.GetValue(ValueName), so a value written this way never reads back under its name. I mean to open the subkey for writing, or create it when OpenSubKey returns null, then write SetValue(ValueName, strFilename) in the same pass and return true. I'll wrap both keys in using blocks so the handles get released, and do the same for the key opened in GetRegistryValue. A missing parent key or missing rights still throws into the catch and gives false.

The test should use a fresh, randomly named subkey under Software\Selmetra\Ansur so it always starts from the missing-key case. It writes two values, OP7 and OP8, and asserts that each call returns true and that each value reads back with its own data. It should delete the subkey tree in a finally block. Writing under LocalMachine probably needs elevated rights on the test machine.